The PDF export code that places OCR words on the page is full of casts that do nothing: each word taken from the OCR word lists is cast to the word type, and the document's top margin is cast to float on every text-placement call. This clutter shows up across three nearly identical loops and makes long coordinate expressions harder to read and compare. I want these needless casts gone so the code is easier to review and maintain. The generated PDFs must stay exactly as they are, with every word in the same place.

Three loops write OCR text into the PDF content byte: two walk ocrData.words and one walks ocrData.secondwords. Each fetches the current entry with an explicit cast to eDocDefinitions.OCRWord. It works out a font size from the box height divided by ocrPixelsPerPoint. Then it calls ColumnText.ShowTextAligned in one of three branches: Urdu and Hebrew right-aligned with RTL run direction, everything else left-aligned. The y coordinate is PageSize.A4.Height - boxTop - (float)document.TopMargin - currFontSizePoint - printedFootSize in all nine calls.

Neither cast does anything. The word cast is a leftover from when the lists were probably untyped collections. Now ocrData.words and ocrData.secondwords are most likely typed to OCRWord, so indexing them already yields that type. In iTextSharp, Document.TopMargin is a float property, so casting it to float is a no-op. Removing the casts changes nothing at runtime. It only shortens long lines and makes the nine coordinate expressions easier to compare by eye.

The main thing to check first is the declared types of words and secondwords on the OCR data class. If either is still an ArrayList or a List of some base type, dropping the cast will fail to compile. The build would catch that right away, but I still want to look. I also want the two lists to agree, since the secondwords loop gets the same treatment. If one of them turns out to be untyped, the right fix is to type the field, not to keep the cast. That would be a separate change touching the OCR data class, so it stays out of this cleanup.

I'm deliberately not going further. The three loops are near-duplicates and invite being folded into one helper, and the y expression is repeated nine times and could be computed once per word. Both are fair refactors. But they widen the review surface and risk subtle placement differences, for example if some branch differed slightly. This change should stay mechanically verifiable: same call arguments, same order, one cast fewer. The (float) on (cWord.Bottom - cWord.Top) stays. That one can turn an integer difference into a float before the division, depending on the coordinate types, so it may carry meaning.

As for edge cases, the arithmetic is unchanged if TopMargin is float. The subtraction chain keeps the same operand types and evaluation order, so the result is bit-for-bit the same. The try block around each word and the branch conditions on Language1 and Language2 are untouched. Urdu, Hebrew and left-to-right output keep their alignment and run direction. Nothing else in the file depends on the removed casts.

To pin this down, a clean build is the first gate. Beyond that, a regression test that renders a fixed OCR page to PDF and compares each word's text position before and after would confirm nothing moved. It should cover an Urdu, a Hebrew and a left-to-right sample, and include secondwords data. The test should assert exact coordinates rather than tolerances, because the claim here is that nothing changes at all.